The screensaver form has a misspelled private method, CalulateBounds, which works out the combined rectangle of the adjacent monitors. The picture-folder scan also stores a file's extension in a variable called fullname, which suggests a full file name. Both names mislead anyone reading or searching the code. They should say what they hold, and behaviour must stay exactly the same.

CalulateBounds builds AllScreensRectangle starting from the primary screen's bounds. It is called from IPPbxScreenSaverForm_Load before the form's Bounds are set to that rectangle. I am renaming it to CalculateBounds and updating the call in the load handler. The method is private, so the only callers should be inside this form. I'll still search the project for the old spelling, including any comments, before I finish.

In the loop over PictureFolder, the local named fullname actually holds fi.Extension.ToLower(). It is compared against ".bmp", ".jpg", ".png", ".gif" and ".jpeg", and matching files are added to AvailablePictureFiles. Calling it extension makes that filter readable at a glance. I keep the comparisons and the ToLower call exactly as they are, so extension matching stays case-insensitive and the accepted set is unchanged. This is a pure rename with no logic change, so no new test is needed. A successful build plus a quick check that the form still spans the monitors and still picks up the same pictures is enough.